The missions test suite covers the in-run HUD counter and the achievement screen. It says nothing about what happens after a run ends. Two flows reached from the result screen have no tests. The first is claiming a finished daily star mission on the MissionMonthDay screen, which should add its star once only, even if Claim is tapped twice. The second is leaving the result screen with Next, which should show an info popup as a hint, and cancelling it should lead to TryAgain. These flows involve rewards and navigation, so a regression there would go unnoticed. They need tests.

The only test that starts a run loads "InGame" itself. It holds Space, runs two frames, releases Space, and then lets the run play out. The new tests need that same start, and both also need to get to the screen after the run ends. Copying those four input lines into every test would spread the timing of the intro-skip around the file. I'll pull it into a StartRun helper. A second helper, GoToTheResult, builds on it and uses the existing Go transitions, "GoResurrect" and then "GoResult". Taking the shortcut transitions is quicker and less brittle than waiting for the player to actually die. The existing test then calls StartRun, and its behaviour stays the same.

For the star mission, the test goes to "GoMissionMonthDay" and asserts State is "MissionMonthDay". It then picks Day1's MissionMonthDayGUI. To make the mission finished without playing, it refreshes the "GetScores" mission and sets MissionMonthDayManager.GetScores to the stored "GetScores_0" baseline plus 30000. I'm assuming that is far enough above any target to count as complete. If it doesn't, the assertion should show that. After Init it records MyStarNum and taps Claim twice. The expected count is exactly one more star. The double tap is the edge case that matters, because a claim that pays each time would inflate stars. I still need to check that Claim's path is "GUI/MissionMonthDay/_Day/Day1/Claim" and that Init reads GetScores the way I expect.

For the incentives, the test goes to "GoNext" from the result screen. It asserts that GUI3DPopupManager reports "InfoPopup" as the current popup. It then taps "Cancel" and expects State to be "TryAgain". That pins down both that the hint appears first and that dismissing it continues the flow. No production code changes. Only this test file grows.